When a POS printer is set to print the staff member at the top of a document (StaffPrintLoc 1), invoices, invoice returns and cash-register documents show only the prefix, such as "Blagajnik:", with no cashier name after it. Invoice returns also have a second problem: the "Za račun št.:" line repeats the return's own number instead of the number of the invoice being refunded. Both the cashier and the original invoice need to be identifiable on the paper slip, so the top line should carry the staff name and the return should reference its real source invoice.

In the invoice, invoice-return and cash-register printers, the branch for StaffPrint with StaffPrintLoc == 1 passes only printerSet.StaffPrefix to PosPrinterHelpers.PrintTextAlign, in a non-bold font. The name is never added, so the slip shows a bare label. In the return printer, the line built from Localize.PosInvoiceReturnSourceNumber is followed by _inv.Number, the same value used for the return number just above it. PrintInvoiceReturn has no field that holds the source invoice number at all. Both faults come from the content, not the data: one value is left out and the other is never supplied.

For the staff line, I'll use StaffPrefix + " " + the StaffName of the document (_inv.StaffName, or _bill.StaffName for the cash-register bill). I'll also make it bold, the way the number lines in the return printer are. I'll keep the existing alignment from StaffPrintAlign and the YPos += 5 spacing as they are. For the return, I'll add a SourceNumber string to PrintInvoiceReturn and print that instead of Number. Whoever builds the DTO has to fill it in. If a caller leaves it unset, the line will show the label with nothing after it, which still needs a look on the producing side. There is also a header helper where the extra 2-unit gap depends on n == 2 but n never seems to be incremented in that branch. Probably it should advance per header line, so I'll post-increment it there. I still need to check how n is declared and used before I rely on that.

The tests need to prove the name ends up on the top line. A bare Contains("Ana Novak") could pass because of the staff line printed at the bottom. So I'll assert that "Blagajnik: Ana Novak" is immediately followed by the document's first heading: "Račun št.: 2026-000123" for the invoice and "Blagajniški dokument" for the cash-register document. The PDF text extraction adds trailing spaces and blank lines, so I'll normalise it with Regex.Replace on " *\n+" before comparing, which needs the regex namespace imported.

Samples.Printer has to be given a tweak callback to set StaffPrintLoc = 1, if it doesn't take one yet. I'll rename the two tests to say they check the staff-on-top layout. The return test will set SourceNumber = "2026-000100" and expect "Za račun št.: 2026-000100". A different value from "V-0003" catches any fallback to Number.